The tutorial battle test for a new account stops at the team skill step, so nothing checks that the tutorial can actually be finished. I want the test to go on through the team skill, the boss's defeat and the closing steps. It should confirm that the game reaches the lobby with the first forced tutorial playing, and that the server records the pre-ingame tutorial as completed.

Today NewAccountPlaysThePreIngameTutorialsBattle taps through tu_pre_ingame as far as the swap, where the second bench hero becomes leader. It asserts that the striker (100002) has gone inactive and that me.Target is character 100003, and it ends there. I extend it with one more GameRun.TapAndRunUntil over the remaining steps, "btn_TeamSkill btn_next*3". It waits, with a budget of 1500, until GameRun.State() is Lobby and Playing() reports ChnForceTutoOne. The failure message should carry the current tutorial, the state and run.ServerLog(), so a stall can be diagnosed. After that I assert that run.Account.complete_tutorial contains TutorialNames.PreIngameTutorial, which shows that QCompleteTutorial really reached and was kept by the server.

Running the team skill with the swapped-in leader depends on GUIingame reading the leader's team skill entry. That code currently indexes privateSkillIinfo.skillInfo with SkillGroupIndex.TeamSkill. Probably it should be PrivateSkillIndex.TeamSkill, since that is the enum for privateSkillIinfo slots. With the wrong index, teamSkillPossibleCount likely stays at zero or reads the wrong entry, and the team skill step stalls. I fix that index in both places. I also update the test's comment to describe the full path to the lobby.